After the add-time animation finishes in the top panel, the panel can stay marked as busy. Every later call to add time is then dropped unless a score animation happens to run afterward. Each add-time animation should leave the panel free for the next one as soon as its seconds are credited.

Right now AnimateAddTimeAndAdd returns early while isAnimating is true, and otherwise sets the flag itself. It never clears it. The existing comment says only the last tween of AnimateAddScore resets it. So if time is added with no score animation afterward, isAnimating stays true, and every later add-time request silently does nothing, including its onComplete callback. The fix is to clear isAnimating in the completion step where GamePlay.Instance.AddTime is called and txtAddTime is hidden. I clear it before onComplete runs, so a callback that starts another animation is not blocked.

The AnimateAddScore reset probably still has to stay, because that method sets the flag for its own purposes. The other option is to let the score tween keep handling this, but that couples two unrelated animations. I also need to update the comment. A test should start an add-time animation, let it complete, then call it again and check that the second call runs: the time is added and its onComplete fires.